The stair soldier stalls once it stops climbing. After the climb ends, it only runs toward the player and fires while the player is within attackDist. If the player is farther away, the soldier just stands there. It can no longer climb, and it will not run either. Once climbing is over, the soldier should keep running toward the player and fire when in range, however far away the player is.

In StairSoldierAI the attack branch is guarded only by the distance from model to player being at most attackDist. That branch sets climbUp to false, and the comment says the ladder branch never runs again. So if the distance later grows past attackDist, neither branch applies and the soldier freezes mid-run. The simplest fix is to enter the attack branch whenever climbUp is already false, as well as when the player is within attackDist. Once climbing has ended, that branch then always runs. I prefer this over resetting climbUp or adding a separate state, because it matches the existing intent that climbing is one-way. I'll update the comment to say the run branch keeps going.

The existing test hides the bug. Its attackDist of 6.2 keeps the player within range throughout. I'll rework it with a small attackDist of 0.5, a runDistance of 3, the mark at (0, 3, 0.2) and the player further along at (0, 3, 12). The test should pin down three things: the soldier climbs first, climbUp ends up false, and the soldier keeps advancing toward the player, ending near y 2.5 to 3 and z 8.5 to 9.1 after the longer run.